Several local-database paths in the manager misbehave. When a course is unlinked from one category but another category still lists it, its course items are deleted anyway, so the learner loses downloaded lessons for a course they still have. Completing the same lesson twice offline leaves the course's sync counter above zero after everything has synced. Listing downloaded lessons crashes if any lesson item has no LessonData. The quiz lookup by quiz id matches the wrong column. All four should behave correctly, so lessons stay, the counter returns to zero, and the list never throws.

Start with category unlinking, which has the most visible damage. In both places where a category-course association is removed, the code deletes the association and then calls DeleteAllCourseItemsWithinTransaction on the course's items. Only after that does it check, through GetAllCategoryCoursesByCoursePrimaryKey, whether any other category still links the course, and delete the course only if none does. So the items go even when the course survives. My fix moves the item deletion inside that count-equals-zero branch, next to database.Delete of the course. Items then leave only with their course. I prefer this to adding a second lookup, because the existing check already answers the right question. Both copies need the same change: the loop over category courses and the single-item deletion further down.

The sync counter has a different cause. When an item's completion is updated, UpdateCourseEntitiesSyncCounter runs on every accepted change. The comment claims ClearSyncState lowers the counter by the same amount, but it lowers it once per item when the change is sent. A lesson completed twice before syncing raises the counter twice and lowers it once, and the course looks permanently unsynced. I only raise the counter when courseItem.SyncStateEnum was Synced before the update. courseItem is the row read before the UPDATE query runs, so its state is the prior one. An item already waiting adds nothing, and the counter stays one per pending item, matching what ClearSyncState subtracts. Counting down in ClearSyncState per change would need a per-change record that does not exist, so gating the increment is simpler. UpdateLocalCourseLastLesson still runs on every update, as before.

GetDownloadedCourseItemLessons loads every lesson item with children and filters on LessonData.isLocal. An item whose LessonData is null throws, and the doc comment even admits this. Such an item is simply not downloaded, so I add a null check to the predicate and update the comment. Callers then get a list instead of an exception.

The quiz lookup takes a quizId but compares it against CourseItemId, so it finds a quiz only when the two ids happen to match. Filtering on Quiz.Id is what the parameter names. I should look at the callers to confirm they pass the quiz's own id and not a course item id. If any pass a course item id, they need adjusting too.

Edge cases: a course linked only by the category being removed should still lose its items and then itself, which the moved call keeps. For the counter, an item in a pending state other than Synced should not be incremented a second time. I should check which sync states exist to be sure "not Synced" always means "already counted".

For tests, one should put course 101 in two categories and download its content. Removing the link from one category should leave the item count unchanged. Removing the whole category while the other link remains should also keep it. The offline sync test should mark the same lesson completed twice, let everything sync, and assert the course's EntitiesSyncCounter is zero. Moving StartServerWith and Asha into the shared fixture lets the category test reuse them.